CheckConflict in CClothesSet reports a conflict every time the AccessoryHead position is asked about, even when nothing is worn in that slot. Head accessories should only conflict when a def actually occupies the slot, the same way the other positions already behave.

Right now CheckConflict tests requested slot flags such as Tops together with whether the matching def is non-null. Tops, for example, returns true only when m_DefTops.IsNull() is false. The AccessoryHead branch is the odd one out: it returns true as soon as the flag is set, no matter what is worn. So any caller that includes AccessoryHead in i_ePos gets a conflict even with an empty head slot. That probably blocks equipping items that should fit. The doc comment even describes this always-conflict behaviour, so the comment has to be rewritten as well.

The fix is to give this branch the same m_DefAccessoryHead.IsNull() == false guard the other slots use, which keeps the method consistent. I'm leaving the isToshiaki face-accessory pattern above it alone. A test should check two cases: an empty head slot with the AccessoryHead flag gives false, and a worn head def gives true. It should also cover combined flags.